The test code calls a control's protected event methods through reflection in more than one place, and the calls are written out differently each time. I want one shared way to fire these methods from any test, so the key-press tests stay short and consistent.

At present the CalcKeyTests key test builds its own BindingFlags for Instance and NonPublic. It then calls GetType(Control).GetMethod for "OnMouseDown" and for "OnMouseUp" and invokes each one on Key5 to check that Key5R shows and hides. MainTests.Press does much the same for "OnClick", but it looks the method up through ctl.GetType() instead of GetType(Control). I'll add one Friend Shared helper in MainTests that takes a control, a method name and an EventArgs. It always resolves the method on Control, and both Press and the mouse test will call it.

Looking up on Control is a safe choice here. OnClick, OnMouseDown and OnMouseUp are all declared there, and Invoke on a virtual method still reaches any override, so the behaviour stays the same. Passing a MouseEventArgs through an EventArgs parameter is fine, because Invoke checks the argument against the real method signature. The assertions in the key test stay as they are: pressed.Visible is true after mouse down and false after mouse up.